The rewarded-ad tests keep their own copy of the "bullet picker closed and controls back" checks, which the choose-bullet tests also define. These two copies can drift apart. Both suites should verify a closed picker the same way, from one definition, while still checking that the bomb is equipped.

Right now `AssertBombEquippedAndPickerClosed` runs three frames. It asserts one bomb and that the current bullet's title is "Bomb". Then it checks that `SelectBulletScene.Instance` is null, that `GameSettings.isDialogOpen` is false, and that `changeMeatButton` and the gauge are active again. `J07ChooseBulletTests` already has a private `AssertPickerClosedWithControlsBack`, which runs one frame and then asserts the picker instance is null. It probably also covers the dialog flag and the restored controls, and I still need to confirm it checks everything the copy here does. I'll make that helper internal and call it from J13 instead of keeping the duplicate. I'm not moving it into `GameTest`, which would mean more churn for one shared check.

Frame timing needs care. The helper advances one frame itself, so I drop the local `RunFrames` from 3 to 2. That keeps three frames in total before anything is asserted. The bomb count and bullet title checks stay here, because they are specific to the rewarded-ad path. They now run after the picker checks, which is harmless because no more frames pass between them.